The window that sets valuation-centre information for projects read from a tender file no longer builds against the current model and helper code. Its references to the use model's code/caption fields, the page-setup helper, a wait-window helper and the project-list check no longer match what exists. The form, the filter and rights helpers it relies on, and the model should compile together again, so the form can be opened, filled and confirmed, and covered by tests.

The form builds `_jzytModel` as `JzytModel` entries with `C`, `V` and `JzglList`, but the model now exposes `Key` and `Caption`. I am adding `JzglList` to it, so the use list can carry each use's categories and their specialities. I also need to confirm that the combo boxes and the other readers of `_jzytModel` in this file use the new names. `button3_Click` calls `Common.ShowSetPageForm()`, which should now point at `CommonBaseMethods.ShowSetPageForm()`. Other code in the form probably expects a busy-window helper, so I am adding a small private `StartBusy` next to `toolStripButton3_Click`. It opens a `WaitDialogChanger` over the owner, with the given text and the title "系统提示", runs the action inside a `using` block, and so closes the window even if the action throws. That is simpler than routing through some shared static helper.

The OK-click check reads rows from `tlErrorInfo.AllNodes()` and rejects the click with one message if any row has an empty `JZLB` or `JZYT`. I am replacing the `Cast<ProjectListModel>()` with an explicit per-element cast through `Select`. That is probably needed because of how `data` is typed here. The semantics stay the same: a non-project row still throws, and the `Count(...) > 0` conditions and the single-message behaviour are unchanged. The missing `QDFilterForm` and `DataFilterHelper` come in alongside. A test should fill the form with two projects, set speciality, category and budget type for all, press OK, and check `DialogResult.OK` and the values written into `_projectListModels`.